The sell/dismantle dialog builds a combined request to the game server that expects the inventory manager to contribute the player's backpack, but the inventory manager cannot yet do that. Without it, the server cannot take the client's backpack before it handles the sale. The cubelet conversion dialog also has no way to turn cubelets of one tier into another through the server. Conversion should take the source cubelets and pay the gold cost. It should add the resulting cubelets, then tell listeners so the dialog can refresh. If the backpack lacks the cubelets, nothing should be sent.

The inventory manager holds a `backpack` of `InventorySlot`s (each with `itemId`, `storedCount`, `itemKey`) and a `currencies` wallet. The backpack already offers `HasItems`, `SubstractByCategoryAndFix` and `AddByCategoryAndUpdateCount`, and the manager maps a cubelet type and tier to an item id with `GetCubeletItemId`. The dismantle dialog now registers the manager's `DataChanged` as a `CompositeRequestDelegate` next to the hero payload and `ItemSeller.SellDataChanged`. The conversion dialog now listens on `Events.Instance` for a `CubeletEvent` of type `CUBELET_EVENT_TYPE.CONVERT`. So the manager has to serve both.

For the composite request, I write every slot into `payload["inventory"]` as `itemId`, `quantity` (the `storedCount` cast to int) and `itemGuid`, which is the shape the game server keeps. I return null because the backpack part needs no reply handling; `ItemSeller` applies the sale itself.

For conversion, I follow the pattern of `ItemSeller.OnSold`. The local state changes only after the server answers without `error`, and an error is logged and leaves the backpack and wallet untouched. I take the converted count and the gold cost from the answer rather than computing them on the client, so the server's rules decide. The method returns false and sends nothing in three cases: either tier maps to a negative id, `amount` is not positive, or the backpack does not hold `amount` of the source cubelet.

After a good answer, the source goes down by `amount`, the target goes up by `converted`, gold goes down by `gold`, and a CONVERT `CubeletEvent` is dispatched. The dialog's own convert handler probably needs to call this, which is worth checking.

Tests should check:
- the exact "inventory" payload for a known backpack;
- the false return with no request when cubelets are too few;
- the full set of changes and the event on success;
- that an error answer changes nothing.